Several settings the GUI reads have no entry in the central table of config items. Some call sites ask for names that never got an entry, and others use an old or alternate spelling of a setting that already exists. Reading such a name does not resolve to a registered item with a known location and default, so these features may not honour the setting or may fail when they read it. Every setting the code reads should resolve to a registered item, with a default that matches how the code uses it.

The config item table maps `ConfigItemNames` values to `ConfigItem` objects. Each item holds a section path constant such as `k_guiClrPath`, `k_cmnSysAnalyticsPath` or `k_guiClrSetupPath`, the key string taken from the enum name, and a default. The table ends at `SecurityBetaFeatures`. Call sites read values through `GetBoolConfigItem`, `GetIntConfigItem`, `GetStringConfigItem` and `GetFloatConfigItem` on `ConfigItemManager`. A number of names used by readers have no matching row. I haven't checked what the manager does with an unregistered name. It probably throws or falls back to a type default, and neither gives the reader a proper section, key and default.

There are two kinds of mismatch. In the first, the reader uses a different name for a setting that already has an entry. Examples are `ShowSecurityBeta` instead of `SecurityBetaFeatures`, `VehicleSearchSubtype` instead of `ClassifiedObjectSearchShowSubtypes`, `find_server_port_k` instead of `ServerBasePort`, and `SipCallTimeoutSeconds` instead of `VideoIntercomTimeOut_s`. For these I point the reader at the registered name. Adding a second row would give one setting two keys, and an operator who sets one key would find the other silently ignored. In the second kind, no counterpart exists at all, so the table needs new rows. These are the encryption-mode flags, `SearchMaxTimeRange`, the four teach-marker bounds, `enableV2aHumanDetectionPlus`, `Ralvibex8AnnouncedEnabled`, the two licensing display flags, the two Revulytics URLs, `UsingScreenReader` and `VendorSupportPhoneNumber`.

Each default for a new row should match what the reading code already assumes when the value is absent. Feature toggles default to false, which keeps them off. URLs and the phone number default to an empty string. `SearchMaxTimeRange` defaults to 12 * 60, which probably means minutes, giving a 12-hour window. I still need to confirm the unit where it is read. The teach-marker allowed and required bounds default to 30 and 200, so each minimum stays below its maximum. The type of each default must match the getter the caller uses. If a bool row is read as an int, or the reverse, the lookup probably fails or returns a wrong value. I also need to check every reader of the empty-string items to see how it treats an empty value. A blank Revulytics URL or phone number should disable or hide the feature, not produce a bad request or an empty label.

Placement matters too. Each new row needs a section path that fits the area of code that reads it. Analytics items go under the system analytics path, setup announcements under the setup path, and app-level items under the app path. The comment just below the table says section names must be unique across all Clr components. Because I only reuse existing path constants, this rule is not broken. Appending rows also means adding a trailing comma after the current `SecurityBetaFeatures` entry.

Besides the table, each renamed call site has to be updated. Any enum values that are no longer referenced after the renames, such as the old alias names, should probably be removed from `ConfigItemNames`. That keeps the mismatch from coming back, but I need to check other users before deleting any of them.

A test should walk every `ConfigItemNames` value that is read anywhere in the code and confirm that each one resolves to a table entry. For the new rows, a test should confirm that a lookup with no stored value returns the declared default and that each default's type matches the getter used at its call sites. It should also check that each teach-marker minimum does not exceed its maximum.